Two town screen flows misbehave. The new-activity mark on the popup button disappears after the player opens a menu such as the hero screen and comes back, although the popups were never opened. And when the player reaches a level sweep through a daily task's GoTo and closes the sweep, they land in the town instead of back on the daily task board. The mark should stay until the popup button is pressed, and closing the sweep should return to the board. Both flows need tests.

Today `MainUI` shows the popup mark only through `PopupRedTip`, which sets the widget and keeps no record. When the screen is rebuilt after a menu round trip, nothing restores it, so the news is lost. The fix is for `MainUI` to remember the flag and apply it again when it registers its listeners, with `PopupBtnOnClick` clearing it through the same path. `SpeedySweepUI.CloseDialogBtnOnClick` just hides itself. Routing the hide through `GUIHelper.CheckDailyTaskBeforeOpenMainUI`, which other screens probably already use to get back to the daily board, is better than giving the sweep its own knowledge of where it was opened from.

This file only gets tests, and each should fail on the current code. For the mark, I enter the town and feed a bag item list, which is probably what raises the mark. Then I run frames until the mark shows, tap `HeroBtn` and then `CommonUI`'s `BackBtn`, and assert the mark is still active. Tapping `PopupBtn` should then clear it, so the test also pins that pressing the button, not a rebuild, is what removes it.

For the sweep, I enter the town at level 30, feed a level state, open the daily board, and feed a task list. Task 2 is accepted, so its GoTo opens `SpeedySweepUI`. Closing the sweep should send the third `CGGetDailyTaskListReq`, after the town entry's and the board button's. Feeding the list again must bring back `DailyTasksUI`. One edge worries me: the return-to-board path must not linger. So after exiting the board, a hero-menu round trip must still end on `MainUI` and not reopen the board.